The PdecimalUfo_ constructors, and the same constructors in the sibling Ufo wrapper classes, copy `this` into a local `_THIS` and then call methods through that local. The indirection adds nothing and makes the constructors harder to read. The calls should go straight through `this`, with behaviour unchanged.

Both PdecimalUfo_ constructors chain to the IClaReference constructor. Each then assigns `this` to a local `PdecimalUfo_ _THIS` and calls `_THIS.Init(m, (uint)sze, copy)`. After that it writes `_->prec` and `_->size` directly through `_`, with no local involved. The local is a plain reference to the same object, so calling Init through it is the same as calling it on `this`. It is only noise.

Replacing `_THIS.Init` with `this.Init` keeps the call order. Init still runs first, so the native block and address exist before prec and size are set. I'm applying the same cleanup in UlongUfo_, RealUfo_, FloatUfo_ and the DecimalUfo_ methods, so the classes stay consistent. The remaining `_THIS` uses across the project still need a look. A test should construct a PdecimalUfo_ through each constructor, once with copy set and once without. It should then check that size, prec and the stored bytes match the arguments, as they did before.